When the Migrants event resolves with the option that adds villagers and spends food, the toolbar still shows the old villager and food counts until something else refreshes it. The toolbar should show the new values as soon as the result appears, so players aren't misled.

In the Migrants event's result branch, the code sets the results panel text and then changes PlayerData: NumberOfVillagers += 50 and Food -= 25. It returns without telling the GUI anything. The toolbar probably reads these values only when it is refreshed, so it keeps showing stale numbers. The fix is to call GUIController.Instance.RefreshToolbarGUI() after both changes and before the return. I prefer this to having the toolbar poll PlayerData each frame, because the explicit refresh seems to be how GUIController is meant to be used. The other branches of this event still need a look to see whether they also change resources without a refresh.

While I'm here, I'm removing the stray [SerializeField] on the EventName property. It does nothing useful on a getter-only auto-property, and the sibling events are dropping it too. A test should resolve this branch and check that the toolbar shows +50 villagers and −25 food right away.